Each migration extension writes the encoded connection password with a different node type. Each also tags unknown "__gsc__" parameters with a different note type and returns a different walkthrough value. That makes migrated setups hard to read and review. This extension should use the shared binary node type and mark unmapped parameters as informational. Its walkthrough should match its sibling that reports a message, which turns the device into a dummy.

Today this extension handles the "connection.passEnc" key by encoding the password with EncodePluginPassword and storing it as ElleviaNodeType.V_BLOB. Its sibling extensions each use their own binary type name. Those are being brought onto ElleviaBytes, so I use the same type here for one consistent representation of the encoded password. Unmapped parameters stay under the "./Params/__gsc__" prefix, but their note is Restore. That suggests the value is being put back into effect, when it is really only kept for review. Info says that honestly and matches most of the other extensions.

The return passes wtmessage along with HasExtraConfiguration. wtmessage can be empty when no modulename key was seen. The sibling that also carries a message returns Dummy even when its message is empty, so I follow it rather than the Conversion value used by the extensions that return an empty string. I'm probably also dropping the old enum members, so I still need to check the remaining extensions for other references. A test should pin down three things: the password node is ElleviaBytes, an unknown key gets an Info note, and the walkthrough is Dummy.